The sim's statistics don't record how much ammunition units fire. When a unit fires a grenade, a bullet volley or an arrow at an attacker, nothing is counted. We want running totals of grenades, bullets and arrows shot kept in the sim data, so the game can report them.

Right now each weapon branch in this attack action does the same things: it calls unit.Relaod(), draws blood on the area at the unit's point, grants XP, resets aim, and checks whether that ammo type has run out. None of this touches SimManager.instance.sim.simData. So the simulation keeps no record of ammunition spent.

I'll bump a counter in each branch, next to the GainXP call. The grenade and arrow branches add one each. The bullet branch adds two, since this weapon fires a pair of bullets per shot, and the counter should match the rounds spent, not the number of trigger pulls. Counting at the moment of firing catches every shot, including the last one before the ammo check moves the unit on.

The fields granadesShot, bulletsShot and arrowsShot have to exist on simData, and they probably need to be saved and loaded with the rest of it; I still need to check that. A test should fire each weapon once and check that the grenade count goes up by one, arrows by one and bullets by two.